In the configuration service, several small methods build a wrapper object or fetch a value, store it in a local variable, and then immediately return that variable. These are GetNewRule, EnumRules, Read, LandetroRule.EnumUsers and LandetroRule.GetValue. The extra locals add noise without making anything clearer. I'd like these methods tidied so they return the constructed object or fetched value directly. Tracing, exception handling and what each method returns must stay exactly the same. The goal is code that is easier to scan.

Each of these methods follows the same pattern. It writes a Trace line with the category, calls into NGFIRuleDB or the wrapped m_rule, and, except in GetValue, wraps the result in a Landetro type (LandetroRule, EnumLandetroRules or EnumLandetroUsers). The wrapped object, or in GetValue the fetched value, goes into a local named rule, enumrules, myenumusers or value, and the next statement returns that local. None of these locals is read again, logged or checked in between, so they do nothing.

I plan to fold each construction or call into its return statement. I am keeping the first local in each method except GetValue, such as newRule or enumgfirules. It names the raw database result, and inlining that too would make the lines long and harder to step through in a debugger. In EnumRules the return sits inside a try block. Returning the new object directly keeps it there, so the catch (Exception e) path behaves as before. Evaluation order is also unchanged: the trace is written first, then the lookup runs, then the wrapper is constructed. If a constructor throws, it throws from the same place as before.

Nothing outside these methods should need to change, because the signatures and returned types stay the same. No new test is really required. The existing tests for GetNewRule, Read, EnumRules, EnumUsers and GetValue should still pass unchanged. If tests are added, they should confirm that each method returns a wrapper around what the underlying call produced, and that GetValue passes the value through untouched, including null.